The value converters used for dynamic bindings are missing their convert and convert-back behaviour. In particular, the raw converter cannot yet hand a data item's value to a bound property, or take a property value back to the data item. Bindings that use it therefore do nothing useful. It should pass values through as they are, giving only the type the property needs, and should wrap a property value back into the data item's variant form.

RawConverterCF today only exposes its shared Default instance. It has no Convert or ConvertBack, so it cannot act as an IValueConverterCF when a binding uses it. Its sibling converters in the same namespace are getting the same pair of methods. VariantValueConverterCF gains an internal static ChangeType helper. That helper unwraps a VariantValue and returns the content as it is when it already fits the target type. It turns a bool into 1 or 0 unless the target is string, and otherwise calls System.Convert.ChangeType with the culture. I reuse that helper rather than writing a second type-coercion path, so raw and variant conversion handle null, VariantValue targets and booleans the same way.

For ConvertBack I return the value itself if it is already a VariantValue, and otherwise wrap it in a new VariantValue. That matches the variant converter and avoids wrapping twice. The parameter argument stays unused. Tests should cover several cases. A null value should come back as null. A VariantValue target should give a new VariantValue around the content. A bool going to int should give 1. A value that already fits the target should come back unchanged. ConvertBack should not re-wrap an existing VariantValue.